The operation parameter panel has three problems. When a pin type is unsupported, the panel stays half laid out. A trackbar whose stored value is a float fails to load. A trackbar with nothing stored starts at 0 and ignores the attribute's default. The preview also refreshes on every execution rather than only for final output. Please fix all of these so the panel behaves consistently.

In the build loop, the early exit for a null fendevoControl turns painting back on and refreshes, but it never resumes layout, so the partial rows may not arrange properly. I'll call ResumeLayout before AllowPaint on that path. In the trackbar setup, the stored operand is a boxed object, and casting it straight to int throws when the box holds a float. Going through Convert.ToSingle first handles both int and float and truncates the way the comment describes. The else branch contradicts its own comment: it writes 0 instead of the attribute default. I'll use attr.DefaultValue, falling back to 0 when it is NaN, which I take to mean no default. That value is then stored when the input isn't a variable. A default outside the trackbar's Minimum/Maximum would probably still throw, so that range needs a check.

For the preview, ShowOp currently runs after every execution. I'll guard it with the existing finalOutput flag so intermediate runs don't redraw. Tests should cover a stored float, a NaN default, a real default, and an unsupported pin leaving the panel usable.